The warrior charge logic is hard to read and maintain. Nearly every null check and name lookup is wrapped in noisy casts through UnityEngine.Object and Component. Locals have meaningless names like text and num. The damage factor and the run-speed multiplier are bare literals buried in the code. I'd like this cleaned up so the intent is obvious and the two tuning numbers live in one clearly named place. Behaviour must not change: the same warrior weapons and charge motions are recognised, damage taken while charging is still halved, and the charging run speed is still four times the base.

Right now the class does its null checks in the form (UnityEngine.Object)x == (UnityEngine.Object)null, and it reaches names through chains like ((UnityEngine.Object)((Component)w).gameObject).name. This happens in Player, the detach path, WeaponName, IsWarrior, IsCharging, IsChargingMotion, the speed boost and the log lines. The locals are called text and num. The damage buff is built with a literal 0.5, and the charging run speed is computed as value * 4f, with 4f repeated in the debug message.

The casts add nothing. An explicit cast from a class to UnityEngine.Object only compiles if the class derives from it. So Character, Motion, Weapon, GameObject, CharacterAnimationController, LevelManager and the Service singleton are all UnityEngine.Object subclasses. For those types, a plain == null or != null already binds to Unity's overloaded operator, so destroyed objects still read as null. Likewise, gameObject and name are inherited members, and calling them directly resolves to the same thing the Component and Object casts selected. The one thing I still need to check is whether any of these game types hides gameObject or name with its own member. If one does, the cast was picking the base member, and dropping it would change behaviour. Motion, Weapon and Character are the ones to look at.

I'm not rewriting the checks with the null-conditional operators. ?. and ?? bypass Unity's overloaded equality, so a destroyed-but-not-collected object would slip through. That rules them out for the chains in Player, WeaponName and IsCharging. Explicit ternaries with == null stay correct. For naming, the locals become what they hold. The game-object name is name. The index of "(Clone)" in IsWarrior is clone. The boosted speed is target, and the comment examples that mention num change to say target.

The two literals become named members of the class, Factor for the damage-taken multiplier and SpeedMultiplier for the run-speed multiplier. They must hold exactly 0.5 and 4 so nothing shifts. Whichever way they end up declared, I need to confirm they are in this class with those values, because nothing else changes with this. The Chinese log strings still print x0.5 and +300% as text. They only stay truthful while those values hold, which is worth keeping in mind if anyone tunes them later. The SpeedMultiplier.ToString("0.#") call does keep the ×4 part in step.

Everything else must carry over unchanged. IsWarrior still strips "(Clone)" with an ordinal search, trims, and accepts only Warrior, Warrior_2 and Warrior_3. IsCharging still accepts names starting with Anticipation, Charging or Charged. IsChargingMotion still accepts only Charging. The skip when the current speed is at least 99% of the target stays. The animation replay still receives length / target along with target, and only when stay is false and length is positive. The detach path still restores every recorded base speed for non-null motions before clearing _base, and the log counters stay capped below 6.

A test should pin down the behaviour, not the syntax. A destroyed player, motion or weapon must still count as null. "Warrior_2(Clone)" must match while "Warrior_4" and an empty name do not. A base run speed of 2 must be raised to 8, and left alone when the current speed is already 7.92 or more. With length 1.2, the replay must receive 0.15. The attached buff must carry a 0.5 TakingDamage percent value. On release, the original speeds must be restored.